Scenario and replication run statuses are recorded under several names that mean the same thing. The experimentation handlers use replication-specific and experiment-specific values, while other code compares against different values for the same outcomes. Because of this, checks such as "is this scenario completed?" can miss scenarios that finished under another label. I want one shared set of status values for running, completed, canceled and failed, used the same way by the experiment runner, the replication host and the message display. Status comparisons and user-facing messages should then agree across components.

The replication event handlers write their own flavour of status. A starting replication sets ReplicationRunning. A finishing one sets ReplicationCompleted, and it raises the scenario-started event only if the status was still ReplicationRunning. A canceled one sets ReplicationCanceled. The experiment-finished handler starts from ExperimentationFinished, switches to UserTerminated or ReplicationCanceled depending on the arguments, and marks the scenario ExperimentationFinished once ReplicationsCompleted reaches ReplicationsRequired. Elsewhere, the cancellation path already tests RunStatus against Completed, and the message formatter switches on Canceled. These handlers never produce Completed, so those checks and the values written here do not line up.

I will fold the synonyms into one vocabulary. ReplicationRunning becomes Running. ReplicationCompleted and ExperimentationFinished both become Completed. ReplicationCanceled becomes Canceled. UserTerminated stays as it is. I could add mappings at each comparison instead, but that keeps two names for one state and leaves room for the next mismatch. Using one set of values everywhere is the simpler fix.

The same cleanup reaches other places. The cancellation sweep should mark unfinished scenarios Canceled rather than Aborted, and its comment should say so. The formatter's error branch should match on Failed. The replication host should report a faulted request as Failed. The completed-replication counter should count Completed in place of Ended, while Aborted and Halted stay in that check. The enum itself and any further callers still need a look, including persisted or serialized statuses that might hold the old names.

One edge case worries me. Collapsing ReplicationCompleted and ExperimentationFinished means a scenario with one replication done and more still required also reads as Completed. The "not Completed" test in the cancellation sweep will then treat it as finished. Tests should fix these points. The scenario-started event should fire exactly once, when a replication completes after Running. A cancellation should yield Canceled. A user termination should yield UserTerminated and mark the results stale. The final replication should leave the scenario Completed. A test should also show what status a partly run scenario ends with after cancellation.